The IMAP client can hang or misbehave when the server answers a FETCH without the expected literal data: the token loop never ends. A simple command also reports success even when the server sends back nothing. Both cases should fail clearly.

Right now the command wrapper sends the command, calls CheckResponse, and returns true whatever came back. It only reports failure when an exception is thrown, so an empty response still counts as success. I want the return value to reflect whether CheckResponse actually produced something. Returning whether its result has a non-zero Length does that while keeping the existing catch path.

In the two FETCH readers, the loop keeps calling responseParser.NextToken() until it sees an ENV_DATA token. If the server replies with a bare status, or with no literal at all, the parser probably keeps yielding NONE tokens and the loop never exits. I'll make both loops throw a MailServerException ("BAD", "BAD unexpected FETCH response!") as soon as a NONE token appears. That fits the error type the code already uses. Tests should feed a FETCH reply with no literal and expect that exception instead of a hang. They should also cover an empty command response returning false.